In the Export... dialog (ExportDataSetDlg), pressing OK with no folder filled in does not tell the user what is wrong. It should show a message explaining why and leave the dialog open, so the user can enter a folder and try again without starting the export over from the File menu.

The export test answers ExportDataSetDlg up front through Ui.Answer, then opens File > Export... with Ui.Run. That answer fills txtFolder and clicks btnOK in one step, so the test never sees the dialog in any other state. It cannot tell whether an empty folder is rejected with a reason or whether the dialog stays up afterwards. The dialog's OK handling probably needs a check for an empty folder that shows a message and keeps the dialog open. I still need to look at how it closes today, whether through DialogResult on the button or in code.

To drive the dialog in stages, I post the menu click with BeginInvoke so the modal dialog runs on the UI thread while the test goes on. Then I wait until the dialog is visible and fetch it from Application.OpenForms. The message answer has to be registered with Ui.AnswerMessage before the first OK click, because that message box is modal too. It also captures the text, so the test can assert a reason was given. After that, the same dialog instance gets the folder and a second OK, and the existing check on the exported east.mcb values stays the same.